When a clipped element is aligned Right or Bottom in its Canvas, it ends up offset by the parent's size instead of lining its visible clip area up with the edge. Right and Bottom alignment should place the clip region flush against that side, the way Left, Top and Center already behave.

Right now the Right case sets Canvas.Right to parentElement.ActualWidth minus rect.Width, and the Bottom case sets Canvas.Bottom to parentElement.ActualHeight minus rect.Height. That treats the offset as if it were measured from the parent's left or top edge. Canvas.Right and Canvas.Bottom, however, measure the element's own far edge inward from the parent's far edge. The parent's size therefore doesn't belong in the calculation. What matters is how far the clip rect's edge sits inside the element. With the clip at the element's origin, the right or bottom edge should be pushed out by the element's size minus the clip's size. That gives rect.Width minus element.Width, and likewise for height. For an element 300 wide with a clip 200 wide, that is -100.

I'll update the nearby comment to match that example, and keep the note that Canvas ignores Right when Left is also set. element.Width and element.Height can probably be NaN when no explicit size is set. Whether ActualWidth is the better choice there still needs a look. A test should check that an element 300 wide with a clip 200 wide gets Canvas.Right of -100, and do the same check for Bottom.